Two problems in the database facade. First, setting the current dimension style with anything other than the facade's own CfDimStyleTableRecord fails on a cast. It should accept any valid dimension style object and hand non-facade values straight to the underlying database. Second, SaveAs silently swallows lock or save failures, so callers cannot tell whether the file was written. Those errors must reach the caller.

The dimension-style setter always casts value to CfDimStyleTableRecord. It then opens that record read-only through a CfDBObjectAccessor so it can assign the wrapped IDimStyleTableRecord to WrappedDatabase.DimstyleData. If the caller passes some other object, even one the wrapped database would accept directly, the cast throws. The surrounding catch rethrows it, so the assignment just fails. I'll keep the accessor path for facade records, because they need to be opened and released around the assignment. For everything else I'll add a type check and assign value directly to DimstyleData. I could coerce or reject other types instead, but passing them through is the least surprising choice. A null value doesn't match the check, so it probably now goes straight to the wrapped database rather than being cast and handed to the accessor. That is worth a look.

In SaveAs, the catch of System.Exception is empty, so every failure disappears. I'll add a bare throw so the stack trace survives, and leave the finally block to run its cleanup as before. The XML summary currently says failures are swallowed, so it needs rewording. Tests should cover three things. A non-facade style value should land in DimstyleData. A facade record should still go through the accessor. A failing SaveAs should surface an exception.